When a MAPI message is converted for Graph, an attached message whose content exists only in its object data (empty BinaryData) is silently dropped. The client-submit time is also stamped with the current time instead of the message's sent time. Both should reflect the original message.

In the conversion, the null/empty BinaryData check runs before the embedded-message branch. That branch re-saves ObjectData as an .eml file. Because of the order, an attached message with no BinaryData is logged as skipped and never reaches the .eml path. Separately, the "SystemTime 0x0039" extended property is set from a currentUtcTime string, while 0x0E06 uses sentDateUtc. Imported mail therefore shows a submit time of "now". I will move the empty-bytes check after the embedded-message branch rather than loosening the check itself. Plain file attachments with no bytes should still be skipped. I will also drop currentUtcTime and reuse sentDateUtc, which already falls back to the current time when DeliveryTime is missing.

The tests should pin down both fixes. In the mapping test, I null out BinaryData on the sample's second attachment, probably the embedded message. The existing attachment assertions must then still hold. In the JSON test, I parse the output and assert that the second extended property equals "2024-12-02T10:15:00Z", which is probably the sample's delivery time.